When documents are extracted from the legacy database, every document comes through with no contact, no matter and no folder, even where the source rows carry those links. The files then land unattached after migration. The documents should keep the client, matter and folder they belong to, so migrated files show up under the right contact, matter and folder. The comment on the query should also describe correctly how its column names line up with the parser.

The SQL in DocumentFile's ListAsync aliases client_id, matter_id and folder_id to ClientId, MatterId and FolderId. The parser still asks for the snake_case names. With TryParseLong a missing column probably just yields null, or zero that ZeroIsNull turns into null. Either way the lookup fails quietly, and ContactId, MatterId and FolderId end up null on every record. The comment even records the mismatch as if it were intended. The other aliases (user_email, user_phone, user_id, deleted_at) already match what the parser reads, so only these three are wrong.

I could fix this from either side: drop the aliases from the query, or have the parser read the aliased names. I'll change the parser to read ClientId, MatterId and FolderId and leave the query as it is. That matches DocumentFolder, which reads the same kind of aliases (ContactId, MatterId, ParentFolderId) directly, so the two agents follow the same convention. I'll rewrite the comment to say the renamed columns are the names the parser reads. Column-name matching is probably case-insensitive in the reader, but I'll use the exact alias casing anyway. ZeroIsNull stays, so a zero foreign key still means "no link". A test should run a row with a client, matter and folder through the query and parser and assert that all three ids come through. A second row with zeros should yield nulls. A document whose firm user is missing should still come back, with a null email and phone.